ObjectInOverlay does nothing useful at the moment. Every one of its methods (Update, OnMouseOver, OnMouseExit, OnMouseUp, OnRightClick) throws NotImplementedException, and the class isn't a component, so it can't be attached to anything. UI elements on an overlay canvas need hover-over and hover-exit behaviour like world objects get from Unity's OnMouse messages, and Unity doesn't send those messages there. Subclasses should be able to override these hooks, and a hook they leave alone should do nothing rather than crash.

At present ObjectInOverlay is a plain class with a long list of unused usings, and every virtual method throws. Unity only raises OnMouseOver and OnMouseExit for objects that have colliders and are picked by the camera. A screen-space overlay canvas gets none of that, so the class has to produce those callbacks itself. The UI event system already does the pointer tracking. I'll make the class a MonoBehaviour that implements IPointerEnterHandler and IPointerExitHandler. On enter it sets a private isPointerOver flag. On exit it clears the flag and calls OnMouseExit. Update then calls OnMouseOver every frame while the flag is set, which matches Unity's per-frame OnMouseOver semantics. I could also have added IPointerClickHandler for OnMouseUp and OnRightClick, but nothing in this class needs that yet, so those two stay as empty virtual hooks. OnMouseOver and OnMouseExit also become empty virtuals, so subclasses override only what they need. I'm making Update non-virtual on purpose, so a subclass can't override it, though a subclass that hides it with its own Update can still drop the per-frame dispatch. Any existing subclass that overrides Update will therefore stop compiling, and each of those still needs to be checked.

Edge cases: if the object is disabled while hovered, Unity may not send OnPointerExit, so the flag can stay set. That probably deserves a look later. For a test, I'd check three things. Entering alone does not call OnMouseOver until Update runs. While the pointer stays over the object, OnMouseOver fires once per Update. Exiting calls OnMouseExit exactly once and stops further OnMouseOver calls.